Call well updates sent to the second display do not address the device the same way everywhere. Some packets are built for the dynamic page, others use the method's default target, and volume-change packets carry no target at all. As a result, call well content and volume indicators can go to different places than intended. Every call well and volume update for DisplayTwo should address the same destination, so the second display shows the current call reliably.

Right now, in this mode, the master-volume path and the PBX volume path call TryGetVolumePacketOnVolumeChanged with only the service and the calculated volume. The current-well refresh and the per-well update build their packet with ToCloudHubPacket(cloudHubService, target: PageType.Dynamic). The sibling mode's sync-refresh and navigator paths call ToCloudHubPacket(cloudHubService) with no target at all. All of these go to VirtualDevice.DisplayTwo. So three different addressing choices are in use for what should be one destination, and the volume packets have no way to be told where to go.

I want every one of these call sites to pass the same explicit value, 8, both to ToCloudHubPacket and as a new third argument to TryGetVolumePacketOnVolumeChanged. The value stands in for PageType.Dynamic in the calls that used it, so I need to confirm that both methods now accept it in that position. I could keep the named PageType.Dynamic argument where it exists and add it to the others. But the volume builder also has to carry the destination, and a single value passed the same way everywhere keeps these paths from drifting apart again. The PBX path still scales its volume to 30% before building the packet, and the master path still clamps to a minimum of 1. Neither of those changes.

I still need to check any other callers of these two methods so that none are left on the old addressing. Tests should pin down that a packet built with this destination serializes to the expected component bytes. The accompanying banner test already checks a packet's leading bytes and its total length in the same way.